Several methods in the foreign affairs department class use generic local names such as `list`, `text`, `keyValuePair` and `obj`. The names say nothing about what the variables hold: the empires an alliance renunciation touches, the joined ability names in the text dump, the best suzerain candidate found so far, or the diplomatic states already visited while applying automatic transitions. That makes already dense diplomacy code harder to review and maintain. The goal is to give these locals descriptive names that state their role, with no change at all to behaviour, ordering, events or output.

Each affected method works fine today, but its locals are named after their type instead of their purpose. In `OnAllianceRenounce`, `list` collects every empire, with duplicates skipped, whose relation is then set to the new state. In `DumpAsText`, `text` builds a comma-separated string of diplomatic ability names for each relation. In the war-related cleanup, a second `list` is a snapshot of `ActiveTemporaryEffects`, taken because ending an effect can change the live collection. In the minor-relation refresh, `keyValuePair` holds the major empire with the highest relation value so far, starting at the minor itself with `float.MinValue`. In the property copy, `obj` is each entry of the major relation wrapper's `Properties`. In the automatic transition loop, a third `list` records the state names already entered so the loop cannot cycle.

The root problem is readability. When three methods in one class each have a local called `list` meaning different things, a reader has to re-derive the meaning every time. The suzerainty logic is the clearest case: a condition like `value > keyValuePair.Value || (value == keyValuePair.Value && minorEmpire.Owner == majorEmpire)` only makes sense once you see that the pair is the current best candidate. Naming it `bestSuzerain` puts that meaning in the identifier. The other names follow the same idea: `empiresToRenounce`, `abilityNames`, `activeEffects`, `propertyEntry` and `visitedStates`.

I'm keeping this to a pure rename. Other cleanups are tempting. The dedup in `OnAllianceRenounce` could use a set, the string concatenation in the dump could use a builder, and the `KeyValuePair` could become two separate locals. Each of those changes structure or ordering in ways a reviewer would have to check. A `HashSet` in particular would drop the insertion order that later decides the order of `SetDiplomaticRelationState` calls. A rename that leaves every expression, comparison and call in place is easy to review and carries no behavioural risk. The `foreach` over `Properties` keeps its `object` element type and explicit cast for the same reason.

For edge cases, I need each new name to be unique in its scope. `OnAllianceRenounce` already has locals named `listedEmpire` and `listedEmpireForeignAffairs`, which stay as they are. The suzerainty block declares `message` twice in sibling scopes, and that is unaffected. In each method, every use of the old name has to be replaced, including inside the indexer accesses and the `Count` bounds of the `for` loops. A missed use would either fail to compile or, worse, bind to a field of the same name if one exists. I'll check that no member named like the new locals could be shadowed in a confusing way.

Nothing outside these methods needs to change. They are all locals, so public signatures, the `IForeignAffairsManagement` surface and serialized data stay the same. The existing comments about duplicates, the copied effect list and when the suzerain event fires still describe the code accurately, so they can stay.

Tests should show that nothing moved. Renouncing an alliance should still set each affected empire's state exactly once, in the same order. The dump should still print the same comma-joined ability names. Suzerain selection should still prefer the current owner on ties and fire `EventSuzerainChanged` under the same conditions. Automatic transitions should still stop when a destination state has already been visited. Existing diplomacy tests, if there are any, should pass unchanged; a clean compile covers most of the risk.